The hook surface for Terraria.Audio.LegacyAudioSystem no longer builds. Two source files each declare a non-partial static class On.Terraria.Audio.LegacyAudioSystem, and both define the same orig_ and hook_ delegates. The compiler rejects the duplicate type and the duplicate members. DisabledAudioSystem has the same problem. I want one class per audio system, with every orig_ and hook_ delegate defined exactly once. The public names and signatures (including ref parameters and parameter order) and the hidden-from-completion attribute must stay as they are, so existing mods that name these delegates or subscribe to the events keep working.

Right now this file declares On.Terraria.Audio.LegacyAudioSystem as a plain static class holding a full orig_/hook_ pair for each hooked game method. The other file declares a class with the same name in the same namespace, also non-partial. It holds the event accessors and its own copy of the orig_ and hook_ delegates for the methods it exposes, for example orig_ctor/hook_ctor, orig_LoadFromSources/hook_LoadFromSources, orig_UseSources/hook_UseSources and orig_Update. Two non-partial declarations of one type cannot coexist. Even if they were merged, every shared delegate would be declared twice. DisabledAudioSystem is in the same state across its own pair of files.

The smallest fix that keeps the public shape is to mark both declarations partial and give each delegate exactly one owner. The event file already keeps each orig_ delegate right next to the event that uses it, and its doc comments describe the hook behaviour there. So the orig_ delegates for hooked methods should live in that file. This file keeps all the hook_ delegates. It also keeps the orig_ delegates the event file does not declare, which are probably orig_GetAvailableAudioRenderers, orig_PrepareWaveBank and orig_VeryExpensiveWayToGetAllAudioRenderers. I still need to check that each of those really has no twin on the other side. Another option would be to fold everything into one file. That would mean a much larger move and would throw away the split between the delegate catalogue and the accessors, so I prefer partials.

Moving the orig_ delegates out of this file also drops their summaries here. Those notes covered skipping orig in Dispose and the ctor, where the ref trackVolume and ref tempFade sit, and the sourcesFromLowestToHighest name. The event file carries its own summaries for the orig_ delegates it owns. I should check that the ones worth keeping are present there and not just lost.

Name resolution needs care. The hook_ delegates here refer to orig_ by fully qualified names such as global::On.Terraria.Audio.LegacyAudioSystem.orig_Init. These resolve across partial declarations without trouble. The event accessors in the other file use hook_X as the event type, and those now bind to the declarations in this file. Signatures must match exactly. That includes the ref float parameters and their positions in UpdateAmbientCueState, UpdateAmbientCueTowardStopping, UpdateCommonTrack and UpdateCommonTrackTowardStopping, plus the parameter name sourcesFromLowestToHighest on UseSources. For the attributes, the other file spells the attribute as System.ComponentModel.EditorBrowsable, while everything else here uses the global:: prefix. I will change the remaining ones to global:: so that a namespace nested under On.Terraria can never capture the name System.

DisabledAudioSystem gets the same treatment. The class becomes partial in both of its files. Its orig_ delegates, such as orig_ChangeAudioDevice, orig_Dispose and orig_IsTrackPlaying, leave the catalogue file, and the generator-style file loses its hook_LoadFromSources and hook_UseSources. The further files not yet touched probably need a similar pass, and the project build will show any that remain.

The tests should check four things. The project compiles. Reflection over each nested class finds each orig_ and hook_ delegate type exactly once. Each delegate's Invoke signature matches the target game method, with the ref parameters at their expected positions and the self parameter typed to the right audio system class, so a LegacyAudioSystem hook cannot be assigned to a DisabledAudioSystem delegate. Every delegate still carries EditorBrowsableState.Never. A smoke test should also add and remove a handler on one event, for example LoadFromSources, to confirm the accessors still bind to the relocated hook_ type.